On .NET, the issue report grid shows the wrong columns. It binds to DataRow's own properties rather than the AC_Issues table's columns (GUID, Category, Title). Mono happens to display it correctly. The report should show the table's columns sorted by Category on every runtime, both on first load and after a refresh.

frmReport sets dgrReport.DataSource to dsCache.Tables["AC_Issues"].Select("", "Category"), which is a DataRow array, in two places: the initial load and the refresh path. A grid bound to a plain array finds its columns from the element type's public properties. On .NET that gives DataRow's own members, such as RowState and HasErrors, not the table's columns. Mono apparently also reads a typed row's properties, so the bug stays hidden there. The fix is to bind to a DataView over the table with an empty filter, "Category" as the sort and DataViewRowState.CurrentRows. That is the same set of rows in the same order, and the view exposes the table's columns as item properties. Both assignments have to change. The comment describing the result as a DataRow array should be corrected too.

The existing test reads column 3 and the status-dot bitmaps in column 0. Those should keep working, because the row order and the cell content stay the same. To pin down the cause, the test should ask the grid's BindingContext for the data source's item properties and assert that their names are exactly GUID, Category and Title. Checking the descriptor names catches the DataRow-property binding even on a runtime whose grid happens to render it correctly.